The data validator is too strict in one spot and too loose in others. Emails on newer top-level domains longer than four letters are rejected. Card numbers and CVV codes that are far too short pass the length check. Valid addresses should be accepted, and implausibly short card or CVV inputs should be refused.

MatchEmailPattern ends with a top-level domain limited to two to four letters. That makes IsEmail reject ordinary addresses on domains like ".travel" or ".museum". I want at least two letters and no upper bound, and the rest of the pattern stays as it is. IsValidCardNumber and IsValidCvvNumber each check only the maximum length: more than 16 digits for cards, more than 4 for CVVs. An empty string, or a one-digit value, goes on to whatever checks come next. I suspect some of those were approved when they shouldn't have been.

The simplest fix is a lower bound in the same length test: 13 for card numbers and 3 for CVVs. The maximums stay at 16 and 4. Callers that feed these validators probably need a look, along with any UI hints that mention lengths. Tests should cover both ends of each range: 12 and 13, 16 and 17, 2, 3, 4 and 5. They should also check that a five-letter or longer TLD is accepted and a single-letter one is still rejected.